Exporting a client to the Telbetor format writes each test under its database Id, and each value points at that Id. The import reads tests in number order and keeps one only if it is newer than the last one it stored. So a test saved later but dated earlier can displace the newer one. The export should number tests by date so the newest test survives the round trip.

Right now the export loops over manager.TestControllers.GetTests() in whatever order it returns them. It writes test.Id as the test number, and it writes value.TestId as the TES_ID for each value row. Those numbers come from insertion order, not chronology. The import reads tests by number and takes a test only when it is newer than the last stored one. So if an older inspection is stored after a newer one, the older test is read last and probably wins. My fix is to build a single list ordered by TestDate once, up front. Each test then gets its 1-based position in that list as its number. Values map their TestId through the same list with FindIndex, so the references stay consistent. Sorting only the test loop while keeping database Ids would not help, because the import goes by number, not by file order. If a value's TestId matches no test, FindIndex returns -1 and the value gets 0. That case probably cannot happen, but it is worth a look.

The export test needs a case that fails today. I add a second test on tree 3, dated a year before ExchangeData.TestDate and stored after the existing one. I take the meter, inspector and evaluation from the single existing test. I also add some device details (year of manufacture, power) to tree 3 so the exported data is fuller. The assertion against ExchangeData.Describe() should then show that the newer test is the one that comes back, not the later-stored "older" one.